The Hydra and Pluto screens refer to enum values that the shared data-access enums lack. These include a zone-monitor input mode, actions such as pre-evacuation, evacuation, fan control and fan status, and fan-operation choices like "All Operation", "Fan Number Operation" and "None". As a result the app cannot build against these enums or store these choices. The enums need to define these values so the screens compile and can save them.

Right now the enum that holds InputModules, OutputModules and IOModules stops there, so a zone monitor, which keeps its pattern number, has no value of its own. The action enum ends at External_PSU_Fault. The fan enum has only StartFan and StopFan, and StopFan is its last member with no trailing comma. The Hydra output list, the Pluto fan groups and the fan operation page all name values beyond these, so the screens fail to compile until the values exist.

I'm appending the new members at the end of each enum instead of inserting them, so the existing implicit integer values stay where they are. Any values already saved or compared by number keep their meaning. The new fan choices get MyDescription text, because the page shows them as labels. I add None last so that a group with no fan control can say so. Sibling enums in another file gain values in the same way. A test should check that the existing members keep their ordinals and that the description lookup returns the new label text.